When a capabilities request runs in synchronous mode and the server never answers, the caller blocks forever. A synchronous request should give up after its configured timeout and be reported as failed. Error responses from the server should also not leave connections open.

Today a synchronous request calls BeginGetResponse and then waits on allDone with no limit, so it hangs indefinitely if AsyncReader never signals. BeginGetResponse does not honour the request's own timeout, so I can't rely on HttpWebRequest to cut it. The class already has a Timeout value, so I'll use the overload of WaitOne that takes it. If that wait returns false, I call Abort and set state to ThreadStates.FAILED. The caller then sees the same failure it gets from the catch path. Abort probably makes the callback fire later with an exception, and that late callback still needs a check so it doesn't overwrite the state.

In AsyncReader, a WebException from EndGetResponse can carry an error Response. Nothing closes it, which probably holds the connection. I'll close it and rethrow, though the rethrow leaves the try entirely and the existing general catch, being a sibling clause, no longer handles that failure.

A test should pin down that a request to a server that never responds returns after roughly Timeout with state FAILED. It should also check that repeated HTTP errors do not exhaust connections.